The property groups screen is out of step with the reworked data-access and permission layer used by the other screens. It hides New and Delete behind the security-editing right instead of the property-kit management right. When deleting a group, it counts kit items that are no longer active as blocking. It also uses lookup options that no longer line up with the rest. Property staff should be able to manage groups without holding security rights.

Today the control hides cmdNew and lblDeleteGroup unless the user has CanEditSecurity. That ties ordinary property setup to a security right. The grant that fits is the one for managing property kits, ManagePropertyKits, so I am switching the check to it. As the existing comment says, only New and Delete are gated. Double-click editing stays ungated, and I am leaving that as it is for now.

The delete path first looks for kit items that reference the selected PropertyGroupID. If it finds any, it loads the matching kits and builds a message listing them. The kit-item lookup does not look at whether an item is active, so a retired kit item can still keep a group from being deleted. I will use the active-only lookup by property group. For the kits, I will build the list of PropertyKitID values from the items and load the kits by that ID list, rather than by a kit-item-list mode. Other screens are moving to explicit, ID-typed lookups, for example ResidentPropertyList.BuildIDList with a list type, and this keeps the property groups screen in line with them. The edit path also calls pgl.DBFind with no argument. I will pass the All option so the intent is explicit. It still matches by GroupName text, so behaviour there is unchanged.

I still need to check that PropertyKitItemList and PropertyKitList expose the enum members I plan to use. I also need to confirm that existing permission assignments grant ManagePropertyKits to the right users. A test should cover three things. A user who has the kit right but not the security right sees New and Delete. A group referenced only by inactive kit items gives no kit warning. A group referenced by an active kit item names that kit.